On this machine there is no EcoHub, yet the startup code still looks for an "ecohub=path" command-line argument. It tries to read a JSON course session from that file and becomes the EcoHub master when the read succeeds. Refreshing the learners also reads the file again. The program here should never claim to be the master or depend on a local hand-over file. It should only take the scenario and learners that the real master shares through the "EcoHubConfiguration" server parameter. That way a stray argument or file cannot turn this station into a master and break the shared session.

Today the lazy instance getter creates the `EcoHubConfiguration` and sets `IsEcoHubMaster` to whether `FilePath` is non-null and `Read()` succeeds. `FilePath` scans `Environment.GetCommandLineArgs()` for an argument starting with "ecohub=" (case-insensitive) and strips quotes. `Read()` populates the instance from the file with `ObjectCreationHandling.Replace` and logs through the `Log` alias on failure. `UpdateData` saves `SelectedUsers`, re-reads the file when a path is given, and restores the selection. After that it applies the server parameter's shared configuration when not in showAll mode and not the master.

This machine never gets a course session handed over, so the whole file path is dead weight. Worse, it is a way for the station to wrongly become master. I'm dropping the file-based hand-over entirely rather than just guarding it, for example by ignoring the argument. A half-kept reader would still suggest that a local session is possible here. The class doc comment must say plainly that there is no course session and the program is not the master.

With `FilePath` and `Read()` gone, the getter only constructs the instance. `IsEcoHubMaster` is left at its default, which is probably false, and I should confirm nothing else sets it. In `UpdateData`, the save-and-restore of `SelectedUsers` only existed to protect the selection from the file re-read. Without the re-read it is pointless, so it goes too. The shared-parameter branch stays exactly as it is. The `System.IO` import and the `Log` alias become unused and can go. I still need to check whether other code relies on learners appearing through `UpdateData` from the file.

A test should start the program with an "ecohub=" argument pointing at a valid session file. It should then assert that `IsEcoHubMaster` stays false and that the file's scenario and learners are not loaded. A second test should check that `UpdateData(false)` still picks up the configuration from a non-empty `parameter.paramValue`. It should also check that `UpdateData(true)` leaves the learners already chosen on other stations in the list.